Checking whether a record type contains file DTOs never finishes when the type graph references itself, for example a DTO with a property of its own type or two DTOs that point at each other. The check should always return an answer for such types, and still find file DTOs nested anywhere in the graph.

Right now TypeContainsFileDtos walks every public property of a type. It returns true when the property is FileInfoDTO or FileInfoDTO[]. Otherwise it recurses into class-typed properties and the element types of class arrays, skipping string. It keeps no record of where it has been, so a type that reaches itself again through a property, directly or through a chain, makes the walk recurse until the stack overflows. I'll keep the public signature unchanged and move the work into a private overload that carries a HashSet<Type> of visited types.

When a type has already been visited, the overload returns false, because that type is either still being explored higher up the stack or was already explored and found nothing. If it had found something, the walk would already have returned true. This also stops shared subtypes from being rescanned. A depth limit is the other option I considered, but it is arbitrary and could miss deep nesting. Tests should cover a self-referencing type, a mutual cycle, and a cycle that also holds a FileInfoDTO somewhere, which must still return true.